When a certificate that already has a document is re-uploaded and the user opens the gallery but backs out without choosing a picture, the existing document is lost from the profile. Backing out of the picker should leave the certificate's document and status exactly as they were.

In the view model, once an action other than cancel is chosen, the result starts as DataNotFound with an empty URL. The cell is then set to Uploading while the picker and the upload are awaited. If the picker returns no file, that empty result is written straight into DocumentUrl and CertStatus, which wipes the document the certificate already had. My fix is to capture the status and URL before switching to Uploading. If the result is still DataNotFound, I restore those. I only restore when CertStatus is still Uploading, because a delete that ran meanwhile has already cancelled the upload, and restoring would bring back a deleted document.

The existing test only covers Cancel on the action sheet. I'll extend it to a second round: set MediaImplementation.FilePath to null, tap UploadLabel, choose the gallery button, and then assert that the Food Handler document keeps its original URL. The test comment needs updating to mention the gallery case.